The MXF export dialog cannot be built or run. It talks to its three panels (export selection, DPX file naming, DPX setup) through types and members with unclear one-letter names that don't match the Sony mxf2dpx control library it has to use. The burn-settings panel it reads from isn't even declared. I want the dialog working against the real library controls, launchable for a clip from the command line (`MXFMediaPlayer.exe <clip.mxf> [frame]`), and covered by tests. Choosing DPX or MXF must show the right tabs, marks must drive the naming page, and Process must export the marked range.

Right now MainForm holds its panels as fields of types H, h and K. It reads and writes them through calls like A(), a(), B(), C(), d() and G(), and it passes around values of types I, C, s, P, i and t. None of these are the controls and data types in Sony.mxf2dpx. The field tj is used by the Burn property and by StartInstall but is never declared here. So the form cannot compile against the library, and nothing can open it for a clip. The fix is to bind every one of these to the library's real members. The form's own property names (OpMode, SourceIsFile, DPXSourcePath, SrcParam, Burn, DpxParameters) stay as they are so the rest of the class keeps compiling.

The bindings follow from how each value is used:
- OpMode is the export file type. The old Transcode case adds the naming and process tabs, so it maps to ExportFileTypes.DPX. Information adds the Cmf tab, so it maps to MXF.
- SourceIsFile is stored as the overwrite flag, and DPXSourcePath is the MXF destination path.
- SrcParam builds a DPXFilenameExt from the DPX destination folder plus the naming control's base name, delimiter, start, timecode and digits.
- Burn reads the DPX setup panel on the process tab, so tj becomes a declared DPXFileSetupCtrl beside dpxDialog_, which serves the MXF page.
- In ProcessButtonClicked, the three-way status maps as Valid to OK, SettingsError to INVALID_PATH, and ResultError to MISSING_FILENAME. That keeps the messages mess256 and mess255 attached to the cases they were meant for.
- The two source checks become isFolderValid and isBaseNameValid. Their order is unchanged, so only the first failure is reported.

StartInstall now uses the control's Initialise methods plus the ImageType and ImageSize properties in place of the overloaded A calls. Its path logic is unchanged: a stored path with an extension is reduced to its directory, then the source file name is joined on. OnColorAdjustResult keeps the inclusive count of dest.frame minus source.frame plus one, handed to SetIn. The cross-thread re-post in SetTabPage uses the library's FileTypeClickDelegate so the signatures match the FileType_Click hookup.

SetTabPage also removes pages from tabControl.TabPages while enumerating that same collection. Whether that enumerator works on a snapshot depends on the framework's internals, and I don't want tab switching to rely on it. I'll copy the pages into an ArrayList first, then remove every page that isn't tabPageXml. Switching back and forth then always ends with exactly the pages for the chosen mode.

Other work has to land alongside this:
- The constructor and InitializeComponent need to create the four controls and wire GetCurrentFrame, FileType_Click and InOut_Change.
- Settings need to be loaded and saved through the registry key.
- A small program entry needs to open the form for a clip path and an optional frame that stands in for the player position.

The multi-convert dialog type j and its D interface keep their current names. Those calls still need a look to confirm they accept the new parameter types.

Tests should pin down the following:
- A DPX export over marks 3 to 5 with 4 digits writes exactly clip_0003 to clip_0005, and the chosen 16-bit depth reaches the file.
- An MXF export from 2 to 6 holds five frames, which checks the end frame at srcOffset + count - 1.
- Switching file type gives exactly tabPageXml plus the file and process tabs for DPX, or tabPageXml plus the Cmf tab for MXF.
- Marking in and out updates the naming page's start and end.
- Cancel clears the marks back to the whole clip.
- A new form reads the stored settings, and closing it raises Completed.